NameValue now lives in the DraveMex namespace instead of CVModelsMsg. This message class in CVModelsMsg still refers to it as CVModelsMsg.NameValue, both by full name and, probably, by short name in its field declarations. It no longer builds or works against the relocated type. The tags and vmNodeAffinity lists should hold DraveMex.NameValue everywhere, with no change in how they serialize, including the empty-list-plus-false result for unset fields. The message types depend on this shared type, so they must agree on one namespace for it.

The generated accessors spell out CVModelsMsg.NameValue in six places. The get path returns a fresh List<CVModelsMsg.NameValue> with false when tags (id 3552281) or vmNodeAffinity (id 15737249) is null. The set path casts the incoming object to that list type. The element factory returns new CVModelsMsg.NameValue() for those two ids. Once the type sits in DraveMex, all of these break. The cast is the worst case: any caller handing in a List<DraveMex.NameValue> would hit an InvalidCastException if the code still named the old type.

I want each fully qualified reference to name DraveMex.NameValue. The declarations and any other short-name uses of NameValue in this file should keep compiling, so I plan a file-level alias, NameValue = DraveMex.NameValue. That is better than adding a using for all of DraveMex, which could pull in other names that clash with CVModelsMsg types. It also matches how the sibling message files handle their relocated types. One caveat is that a type still named NameValue inside CVModelsMsg would shadow the alias, so I still need to confirm the old definition is really gone. The existing behaviour must stay the same. That means the empty-list-with-false result for null fields, and the element factory returning null for an id ending in 1 that is not tags, rather than deferring to the base class.

A test should round-trip both lists. It should check that getFieldValue on an unset field yields an empty List<DraveMex.NameValue> and false. It should check that setFieldValue accepts a List<DraveMex.NameValue>. And it should check that the element factory returns a DraveMex.NameValue for 3552281 and 15737249, and null for other ids in those branches.